In the WScriptEmitter tree parser, the methods `classType` and `propertyDeclaration` keep their captured tree nodes in single-letter locals such as `k`, `r`, `s`, `t`, `af`, `ag` and `ah`. Anyone reading or changing the C# output logic has to trace each letter back to the `match` call that set it to learn whether it is the class name, the parent class, the index parameter or the getter target. I want these locals to say what they hold, so the class and property emission is easier to maintain. The generated output must not change at all.

Right now `classType` captures the class identifier in `k`. It uses `k` to decide whether the class is the main class, which makes its base `WLSuperClass`. It also uses `k` for the `#region` and `#endregion` lines, the `public class` header, the closing comment and `currentClassName`. The optional parent identifier lands in `s` and feeds `baseClass` through `getCasedSymbol`. `f`, `r` and `t` are used for other things. In `propertyDeclaration`, `r` is the property name and `s`/`t` are the optional indexer's name and type. `af` is the property's type, and `ag`/`ah` are the identifiers after `PROPERTYREADVAR` and `PROPERTYWRITEVAR`.

The trouble is readability, not behaviour. The getter and setter blocks mix `s == null` checks with `isFunctionCall(ag.getText())` and `isFunctionCall(ah.getText())`. The reader has to keep a mental map from letters to grammar roles to follow them. The same letters also mean different things in the two methods: `s` is the parent class in one and the index name in the other. That invites mistakes.

I will rename only the locals whose role is clear from how they are used. In `classType` these become `className` and `parentName`. In `propertyDeclaration` they become `propertyName`, `indexName`, `indexType`, `propertyType`, `readName` and `writeName`. I am leaving `f` and `r` in `classType` alone, since they mostly feed `dumpHidden`. I am leaving `t` there alone too, and its role still needs a look. In `propertyDeclaration` I am keeping `f` and `k`, because those hunks don't clearly show a single purpose for them. I could also change the grammar's label names so that generation produces the new names. That is probably the lasting fix if this file is regenerated from a grammar, and I should check whether a `.g` source exists. If it does, the same labels need renaming there, or the next regeneration will undo this edit.

The edge cases are about keeping every null test the same. The indexer is optional, so `indexName` stays null when there is no `LBRACK` branch. Every former `s != null` or `s == null` check has to become the matching `indexName` check. That covers the `[type name]` output, the `(name)` call after the getter target, the `", "` versus `")"` choice in the setter, and the choice between `"(value);"` and `"value);"`. Each rename has to replace every use within its own method and nothing else. Because `classType`'s `s` and `propertyDeclaration`'s `s` are separate locals, a file-wide search-and-replace would be wrong.

Nothing outside these two methods should refer to these locals, because they are method-scoped. It compiles or it doesn't, so the compiler will catch any use I miss. What the compiler won't catch is a swapped pair, such as using `indexType` where `indexName` belongs. That compiles fine but changes the output.

A test should pin down that the translated output is identical byte for byte. It should cover a main class with `WScriptParser.noGlobal` set, a class with an explicit parent, and a `TObject` parent that maps to `object`. It should also cover a plain property, an indexed property, and read and write targets that are fields or function calls, both with and without an index. The `isFunctionCall` branches should be checked for both the getter and the setter.